When a request succeeds but one of the OnComplete handlers then throws, the same request also raises OnError. Callers get both a success and a failure for one call. A request whose result was already decoded and reported as complete should not then be reported as failed.

Right now ExecuteRequest, then DecodeResponse when res.Success holds, then the OnComplete invocation all run inside one try, after Prepare has already run outside it. The catch (Exception) fires OnError for anything thrown in that block, so an exception raised by a subscriber's OnComplete handler lands there too. A UI that handles both events ends up showing a success and an error for one request. The existing comment only says a DecodeResponse failure raises OnError, and that part is correct and should stay.

The smallest fix is a local flag that I set right after Result is assigned and before OnComplete runs. The catch then raises OnError only if the flag is still false. I prefer this to moving the OnComplete call out of the try, because it leaves the rest of the flow and the BeginInvokeOnMainThread call alone. One open point is whether the handler's exception should be rethrown or quietly swallowed. For now it is swallowed, same as the other caught exceptions. Tests should cover three cases: a throwing OnComplete handler raises no OnError, a DecodeResponse exception still raises OnError, and a failed ExecuteRequest still raises OnError.